The month-value report's settlement detail only ever loads once a contract is chosen. The work-package variant depends on the project, not the contract, so its detail stays empty when no contract is set. Each report type should load its detail once the key it needs is known.

Today the generic base's LoadSubList does nothing unless ContractId is non-empty. It then calls FetchSubList and marks the list as loaded. That contract check is right for the budget-book variant. It is wrong for the work-package variant (ActivityInfoList), which keys on PrjId, so its list never loads for a project without a contract. The base class cannot know which key each subclass needs. So I drop the ContractId test from the base and let each FetchSubList return null when its own key is missing: ContractId for the budget variant, PrjId for the activity variant.

A null result must not count as loaded. Otherwise a call made before the key is set would lock in an empty list for good. So _SubListLoaded becomes _SubList != null. I also make both subclass properties call LoadSubList, so the detail appears lazily once the key is chosen, and I update the doc comments to match.

A test should check three things. Reading the property before the key is set gives null. The same property gives the list after the key is set. Once loaded, the list is not fetched a second time.